Paged queries in the generated provider return the right rows for the requested page, but their order within the page is not guaranteed. Rows within a page should come back in the same order the query asked for, so consumers see stable and correctly sorted pages.

When a page is requested, the code wraps the inner statement in an outer SELECT of the chosen columns and filters on RowNum BETWEEN StartRowIndex + 1 and StartRowIndex + MaximumRows. The ROW_NUMBER value presumably carries the intended sort from the inner query. The outer SELECT itself has no ORDER BY, though, and the database is free to return a derived table's rows in any order. So the page holds the right rows, but they can arrive shuffled, especially under parallel plans or different indexes.

The simplest fix is to add ORDER BY RowNum to the outer query right after the BETWEEN filter. Repeating the original sort columns in the outer query would be harder, because they may not be among the selected columns, and RowNum already encodes that order. A test should page through a sorted query and check that each page's rows come back in ascending RowNum order. It should also check that the bounds still cover StartRowIndex + 1 through StartRowIndex + MaximumRows.